The designer code for the NortaLor grid column headers still refers to the enum types `FieldType` and `FileSelectorType` through the `MelroNexInterfaces` namespace. The shared interfaces now live under `FocusFAPInterfaces`, so these forms no longer line up with the interfaces assembly they are meant to build against. Every column-header property that names one of these enums should resolve through the current namespace, with the same enum members as now. That keeps the forms compiling and keeps each column's configured data type and file-selection behaviour unchanged. Other forms in the project need the same treatment.

This form's InitializeComponent sets up six column headers. Each one assigns `DataFieldType` and `FileSelectionType` using fully qualified names under `MelroNexInterfaces`, for example `MelroNexInterfaces.FieldType.NOSPACESTRING` and `MelroNexInterfaces.FileSelectorType.SELECT_FILE`. Column six uses `NONSPACESTRINGDECIMAL` instead. All the other properties are set alongside and refer to their own types: `Editor`, `FinderType`, `DropdownStyle`, `DecimalPlaces`, `DataFieldName` and the rest. Those point at `EventClasses` or Infragistics, and none of them involve the old namespace.

The need comes from the interfaces namespace now being `FocusFAPInterfaces`. The designer writes fully qualified type names into generated code, and nothing in these assignments goes through a using directive. Renaming the namespace elsewhere therefore leaves these literal references stale.

I am only swapping the namespace prefix and leaving every enum member name exactly as it is. These forms store members like `NOSPACESTRING`, `SELECT_FILE`, `TextType`, `Separate`, `Text` and `Open`, and those are probably the only thing the control persists about a column. Changing the member as well would quietly alter behaviour. One alternative is adding a using directive or an alias and shortening the names, but designer files get regenerated. Fully qualified names match what the designer emits and will survive the next save. Reopening each form in the designer to force regeneration is another option. That risks unrelated churn in layout and property order, so a targeted text change across the designer files is cleaner.

One edge case is that the member names across these files are inconsistent: `NOSPACESTRING` and `SELECT_FILE` on one side, `TextType` and `Separate` on the other. I still need to check that every one of them exists on the enums under `FocusFAPInterfaces`. If the new assembly only renamed the namespace and kept the members, this is a pure rename. If any member is missing, compilation will say so. I must also catch every remaining `MelroNexInterfaces` reference in the project. That includes other designer files, hand-written code, and anything that isn't a column header, such as custom editors, plus the project's assembly reference.

Several sibling forms need the identical treatment, because their column headers use the same two properties. Further files probably need it too. A project-wide search for the old namespace, followed by a clean build, is the real completeness check. The assembly reference itself probably has to point at the assembly that provides `FocusFAPInterfaces`, which still needs a look.

For verification, the key thing is that the project builds with no mention of `MelroNexInterfaces` left. A test should also open this form and confirm that each column header still reports the same `DataFieldType` and `FileSelectionType` as before. In particular, the Amount column should keep its decimal field type and four decimal places, while Stock_Code, Nominal and the others stay as no-space string fields with the select-file selector.